Test code that auto-answers modal windows repeats the same timer-and-poll loop in several places. `Ui.Answer` only handles one case: a form of a known type with a button to press by name. File dialogs need a different check and a different reply, so their tests copy the whole loop. Any window should be answerable through one shared mechanism.

Today `Answer(Of T)` starts a 50 ms `Windows.Forms.Timer`. On each tick it scans `Application.OpenForms` for a visible form of type T, stops the timer, finds the named button and clicks it. `Issue9Tests.AnswerFileDialog` repeats that same loop. Its match is on the form's type name, "DialogForm", and it presses `AcceptButton` or `CancelButton`. The only real differences are the match test and the reply, so I will lift the loop into a public `WhenOpen` that takes a `Func(Of Form, Boolean)` and an `Action(Of Form)`. `Answer(Of T)` becomes a thin wrapper over it. I could have added another `Answer` overload for the dialog case, but each new kind of window would then need one too.

I check `Visible` before calling `Matches`, so predicates only ever see forms that are showing. The timer still stops before `Reply` runs, which keeps the answer to one click. `AnswerFileDialog` then shrinks to a single call. A test should show that `Answer` still clicks the named button and that a file dialog still gets accepted or cancelled.